The customer screen's Promo Code field has no list to pick from, so a customer cannot be given a promotion. The field should offer the codes from the Promo Code master, matching what the documents and the party view read, and store the chosen code on the customer record.

BindLookups fills each LookUpEdit on a layout from the tables of the "<Entity>_all" pre-query. It walks the Lists array in order, so the i-th result table belongs to the i-th name, and a LookUpEdit finds its list by its own name. PromoCode is not in Lists, so the customer's PromoCode editor never gets a data source, even though t_party_master has a PromoCode column. I append "PromoCode" at the end of Lists. Placing it anywhere else would shift every later name onto the wrong table. The Party_all pre-query probably needs a matching last result set that selects PromoCodeId and PromoName from t_promo_code; I still need to check that.

The Promo Code master currently writes to t_promo_code_master, so the codes it creates never reach the documents. Its entry control has to move to t_promo_code. The party view's promo label must be named PromoName so it binds by name. The list should also offer inactive codes, because the test's own code is inactive. Tests should check three things. First, picking TPROMO on a new customer shows "Test Promo" and saves TPROMO on the party row. Second, the party view shows the promo name. Third, a promo saved from 1_5_8 lands in t_promo_code.